The central NAT merge gates in the tuning code compare the target OS version against several different names and thresholds (v5_0, V500, V510, FOS_520, OS_V5_2 and others). The merge should switch on at one consistent version across all vendor converters, and NAT merge-depth checks should use the current enum member.

Right now this Juniper tuning class enables central NAT merge only when EnableCentralNATMerge is set and GaldaviaOSVer is at least GaldaviaOSVersion.v5_0. The Checkpoint, Cisco, Sonicwall, PAN and other Juniper classes each use their own constant, such as V500, V510, FOS_520, ConstValue.FOS_VER52 or Utility.Utility.GaldaviaOSVersion.V52. Some of these probably are not the same threshold, so the converters can disagree about when merging applies. I'm pointing every check at GaldaviaOSVersion.OS52. A central constant in some other class would keep this split going. Within this file, the two early returns compare natMergeDepth to NATMergeDepth.None, and they need to use Off.

Sonicwall is a special case because it uses `<=`. At exactly OS52 it still skips the merge, and I'm keeping that operator unchanged. Any usings that only brought in the old constants, such as DalneTec.Global and DalneTec.Repository, can go. Comments that still say 5.0 or V500 probably need a look as well. Tests should check the version right at the boundary for each vendor and check that a depth of Off returns false or an empty list.